The statistics screen crashes when a bill has no line items, or when no line items have been recorded yet. Adding up a bill's total fails instead of giving zero, and picking the best waiter fails when there is nobody to pick. The screen should open normally: empty bills count as zero in the turnover, and the best-waiter label stays blank when there is no sales data.

Today each bill's total is added to promet by summing Cena times Kolicina over a join of Artikals and StavkaRacunas filtered by s.IDRacuna. When a bill has no line items, the query's SUM comes back as NULL, and materialising that into a non-nullable number throws. The same summation appears in two places, so both need the same fix. I'll cast the projected product to a nullable double inside Sum and coalesce the result with ?? 0. The database then returns NULL, which becomes zero. Filtering out empty bills beforehand would also work, but it adds a second query for every bill, and the cast keeps each query as it is.

For the best waiter, radnici groups line items by r.IDKonobara, orders by sales, and the code calls radnici.First(). The existing comment already admits that First throws when there are no line items. I'll check radnici.Any() and return early, so lblbest simply stays empty, and I'll update the comment to match. Anything after that point in the method is skipped in the empty case too, so I still need to check that nothing else there has to run. A test should cover a bill with no items, which should add zero to the turnover, and an empty line-item table, which should open the screen without an exception and leave the label blank.